Code elsewhere in the project refers to button colours and to help source and display kinds under names these enums do not define, so it fails to build. Those names need to exist with values that match what the existing members already mean.

EnumColor currently ends at Color_GT_Blue3 = 107, and its doc comment says the next new colour takes 108. The two button colours therefore get 108 and 109. The help code needs an "unset" source kind, so HELP_INFO_SRC_TYPE gets NONE = -1, which stays clear of 0 and every real source. HELP_INTO_DISPLAY_TYPE already has the four display modes. I add TEXT, BUILD, BUILD_1 and EQUIPMENT as aliases of TXT_ONLY, LEVEL_SINGLE, LEVEL_MUTI and LEVEL_EQUIPMENT instead of new numbers, so stored or server-sent values keep their meaning. This matches how the other enums gain alias members.

Because of the aliases, a switch can't use both an alias and its original as case labels. ToString on those values may also return either name, so any code that compares names still needs a look. The "last member" comment on Color_GT_Blue3 also needs a look once 109 is taken. A test should pin BtnClick = 108, BtnNormal = 109, NONE = -1, and each display alias equal to its original.